A game that subclasses Pritaza.Notification and overrides GetGCMNumber, GetAppID and GetAppToken does not get its own IDs used. Native setup and server registration still send the base class fields. Older integrations that rely on those overrides should register with their own values.

Right now the Notification setup path passes the gcmNumber field straight to Notification_Binder.Setup. SetupForm fills "appid" and "token" from the appId and appToken fields. A subclass that overrides the virtual getters, as older games did, is ignored. Its sender number never reaches the Android setup call, and the push registration and web request go out with the base values. The fix is to call GetGCMNumber(), GetAppID() and GetAppToken() in both places rather than reading the fields. Copying the overridden values into the fields at startup would break if the overrides were computed later or changed, so I'll call the getters instead. The base getters probably just return the fields, so current users see no change, though I still need to confirm that.

The test should use a component that overrides all three getters. It checks that the native setup call carries "42". After a token and user arrive, it checks that the push service registers "app/u1/tok" and that the single web request carries token=secret.